When collecting the jewels of all current matches, the loop looks up the same jewel three times and searches the growing list twice for each matched position. It should do one lookup and one search per position, keeping exactly today's result.

For every position in every Match, the loop reads jewels[(int)v.x,(int)v.y].go three times. It calls runJewels.Contains, then runJewels.IndexOf on the same object, and so walks the list twice. When a jewel is already present, its earlier slot is set to null and the jewel is appended again. A jewel shared by overlapping matches, such as an L or T shape, ends up only at its latest position, with null left in the older slot. The extra scan is wasted, and the repeated index expression hurts readability.

I'll read the GameObject once into a local and call IndexOf once, treating a result of 0 or more as "already present." Contains and IndexOf both use the same equality and find the first occurrence, so the slot that gets nulled is the same as before. That also holds if the looked-up object is null and matches an earlier nulled slot. I'm not moving to a HashSet, because the ordering and the null placeholders are probably used by the code after this loop that starts from n. A test should feed overlapping matches and check that the resulting list, including the positions of the nulls, is unchanged.